Phone call recordings need a place on disk to be saved. Today there is no shared way to turn a configured recording folder, which is often given relative to the website, into a usable physical path. A save also fails if that folder does not exist yet. Saving a recording should work whichever form the setting takes.

The Common helper class holds static web utilities, such as the cookie reader that URL-decodes ACCESS_FROM. Nothing in it resolves a folder for recordings. The new RECORDING entity stores RE_FILE_PATH, and the data layer is gaining support for saving recordings, so callers need one place to work out where files go. The setting may be a site-relative path like "~/Recordings" or an absolute path. MapPath only makes sense for the first, and it needs a live HttpContext. So I only call Server.MapPath when the path is not rooted and HttpContext.Current is not null. Otherwise I use the path as given, and then create the directory if it is missing.

One edge case is a relative path with no HttpContext, for example in a background job. It passes through unmapped, and Directory.CreateDirectory then resolves it against the process's current directory. Callers that save recordings still need a look to confirm they use this helper. A test should pin down three things: rooted paths come back unchanged, missing directories get created, and existing directories are left as they are.